Some methods in the Scopa scoring logic put the result in a local variable and then return that variable straight away. The extra local adds noise and probably triggers a style warning. The methods should return the object they build directly, and the scores they produce must not change.

The method that builds the GameScore first fills an array of two TeamScore values, Scope0/Captured0 for team 0 and Scope1/Captured1 for team 1. It then builds the GameScore with an object initializer, stores it in the local gameScore and returns it on the next line. CalculateTeamScore does the same with its local teamScore. Neither local is read or changed between its assignment and the return, so each one only adds a name. I'll return the initializer expression itself. I could keep the locals for debugging, but a breakpoint on the return gives the same view, and the code reads more plainly without them.

This is a pure refactor. Every field still gets the same value in the same order, so CalculateTotalScores still receives teamScores and gameState just as before. The Union of captured and scope cards and the gold king check also stay as they are. No callers need to change. The existing scoring tests should pass unchanged. If any are missing, one asserting both teams' totals for a known game state would confirm the behaviour is the same.